Links sent from the web view through the "openBrowser" and "openExternal" actions are handed straight to the Windows shell. So any non-empty string gets launched, including local file paths or other protocol handlers. Only http and https web links should open, in the user's browser.

Right now the message handler reads the "url" property, falls back to an empty string when it is null, and checks only that the result is not empty. It then passes the raw string as FileName to Process.Start with UseShellExecute set. The shell opens whatever that string resolves to: a folder, an executable path, or a registered scheme such as file: or a custom handler. The one check in place is emptiness, and that is not enough.

I will parse the value with Uri.TryCreate as an absolute URI and accept it only when the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. I prefer this to a prefix test on the string. Uri lowercases the scheme, rejects relative input, and gives a normalized AbsoluteUri, which is what I pass to the shell instead of the raw text. Drive paths, UNC paths, mailto:, file: and malformed strings will now be ignored without any message. That matches the old behaviour for empty input. Tests should confirm that http and https links still launch, with mixed-case schemes accepted, and that a local path, a file: URI, a mailto: link and an empty string do not.